Once the form is visible, any change to the geophones spinner's value runs the same handling as a user click. That includes values that Load or the count box set to match Geofoni, so the click logic fires when nothing was actually changed. Only real user changes should trigger it.

At present NumericUpDown_Geophones_ValueChanged forwards to NumericUpDown_Geophones_MouseDown whenever the form is Visible. The comment explains why: under Mono the spinner's arrows raise no MouseDown, only ValueChanged. The Visible guard skips the designer's initial value, which arrives before the form shows. But Load and the count box also assign the spinner's value from Geofoni, and any such assignment made while the form is visible goes through as if the user had clicked. That probably re-runs whatever MouseDown does, with the state already in sync.

I keep the Visible check and add one more condition: forward only when NumericUpDown_Geophones.Value differs from Geofoni. A programmatic set from Geofoni then makes no call, and a real arrow click that moves the value away from Geofoni still does. I prefer this to a suppression flag around each assignment, because it needs no changes at the call sites. One edge case remains. If MouseDown itself doesn't update Geofoni, an arrow step back to Geofoni's value no longer differs and does not fire. A test should check both halves: setting the value to Geofoni while the form is visible does not invoke the MouseDown path, and changing it to something else does.